The main form no longer builds against the current settings class. Its PDF history check compares the "open documents in which tab" setting to the wrong type and value. It also imports namespaces it no longer uses. The PDF history drop-down should still fill when documents open in the same tab.

The tool-menu handler rebuilds `tsm_tool_history` from `pdfView.GetBtnList()` under two conditions. The first is that `ECTDSettings.configParam.openDocInWhichTab` equals `OpenDocWhichTab.ActiveTab`. The second is that `pdfView.GetShowHistoryBtnItems()` is true. In the settings class, that field is declared as `OpenDocInWhichTab`, with the default `sameTab`. Comparing it to a value of a different enum will not compile. The comment's "active tab" meaning matches `sameTab`, so I compare against `OpenDocInWhichTab.sameTab`. I keep the history-items check and the rest of the block as they are. I am not adding a cast or a second enum, because that would leave two names for one setting.

The using directives for `StaticApiInOther` and the IntegralUI ribbon and container namespaces are probably unused here, so I drop them. The designer file gets the same tidy-up. I still need to check that nothing else in this file relies on them. A test should confirm two things. With `sameTab` and history items present, the drop-down is cleared and refilled. With any other setting, the drop-down is left untouched. Since `sameTab` is the default, history should be available on a first start.